After opening a saved project and saving it again, each tool's lists of child and parent tools still point to tool objects that are not the project's own. Saving the project again should store only its own tools, so that it reopens as the same project and its file does not grow each time it is saved.

This routine already goes through the links and, when a link's endpoint key exists in this collection (checked with CleExiste), repoints that endpoint to Me.Item of the same key. Each tool also keeps its own Fils and Peres ArrayLists, and this routine leaves them alone. They probably still hold the tool instances that existed before this collection was built. When the project is saved again, those stale instances are probably written out along with the real ones. That would explain why reopening gives tools whose Fils(0) is not the collection's own item, and why the file keeps growing.

I apply the same repointing to both lists of every entry, keeping the same CleExiste guard, so an entry whose key is not in the collection stays as it is. I write the new item back into each ArrayList by index rather than with For Each, since a For Each over a list being written to would probably throw. The test saves, reopens and saves the project twice. It checks that the reopened project has three tools and two links, that the filter's Fils(0) and Peres(0) are the same instances as the collection's aggregation and data-file tools, that the last two saved files have the same length, and that no "Attention" dialog appears.